The busy indicator's default template relies on values the control computes: where the busy content sits (row and column), the indicator's height and width, the travel limits of the oscillating box, and the rectangle size. These properties are internal, and XAML bindings in the template probably cannot reach them. As a result the content may not land where ContentPosition asks, and the animations may not size or move correctly. The template, and anyone re-templating the control, should be able to bind to these values so the indicator lays out and animates as designed.

SfBusyIndicator backs ContentRow, ContentColumn, IndicatorHeight, IndicatorWidth, RightGridWidth, LeftGridWidth and RectangleSize with dependency properties, but the CLR wrappers are declared internal. The control derives each value itself. OnContentPositionChanged writes ContentRow and ContentColumn with values from 0 to 2. IndicatorHeight is SizeFactor times 100, and IndicatorWidth mirrors it. RightGridWidth is the oscillating grid's width minus RectangleSize, and LeftGridWidth is its negative. RectangleSize is SizeFactor times 10 plus 2. The values are meant to be consumed by template bindings. The XAML binding machinery probably resolves only public members, so with internal wrappers those bindings likely fail quietly and the template falls back to defaults. BadgePanel, which a template instantiates, is being made public for the same kind of reason.

I could keep the wrappers internal and push the values into named template parts from code-behind in OnApplyTemplate and the change handlers. That would scatter layout logic across the class and break custom templates that bind to these names. Making the wrappers public is the smaller fix and keeps the template declarative. The cost is that the values become visible API, and depending on the setter's accessibility they may also be settable. The property comments already say these are derived and not meant to be set on their own. A caller who writes one will likely be overwritten the next time its source changes, for example SizeFactor, ContentPosition or the grid size. I am leaving the derivation logic as it is.

Tests should apply the default template and check that the busy content lands in the row and column matching each ContentPosition. They should check that IndicatorWidth equals IndicatorHeight at SizeFactor times 100, that RectangleSize follows SizeFactor times 10 plus 2, and that LeftGridWidth stays the negative of RightGridWidth after the grid resizes. A reflection check that all seven properties are public would guard against regression.